In the data-binding handlers for editors inside the grid's edit templates, the name `Container` refers to the editor control itself, not to the grid's edit-item template container. That breaks the usual ASP.NET meaning of `Container` in binding expressions. Any expression that expects `Container` to be the row's template container resolves against the wrong object. I want `Container` to mean the `GridViewEditItemTemplateContainer` in every such handler, and the editors should still receive the same row values as today.

Take `__DataBinding__control1628`. It casts `sender` to `ASPxLabel` and stores it in a local named `Container`. It then stores the `GridViewEditItemTemplateContainer`, taken from that label's `BindingContainer`, in a local named `BindingContainer`. The line mapped to line 550 of "/Receiving/so_entry.aspx" assigns `Eval("[description]")` to `Value` through `Container`. Other pages do the same, sometimes naming the template container `DataItemContainer` instead.

So the binding container is already computed, but under a name that expressions written against the normal convention will not find. I can't add an alias and leave the rest alone, because the name `Container` is already taken by the editor. The clean fix is to rename the local that holds the bound control to `dataBindingExpressionBuilderTarget` and give the name `Container` to the template container. Every write to `Value` or `Text` must then go through the target, not `Container`. If one is missed, the code would cast the template container to `ASPxEditBase` or `ASPxTextEdit` and fail.

Existing behaviour stays as it is:
- The cast to `GridViewEditItemTemplateContainer` still throws if an editor ever sits outside one.
- The cast through `ASPxWebControl` in this handler is kept.
- The `GetDataItem() != null` guards in other handlers still protect new rows.

Every handler that uses this pattern needs the same rename; that is probably more pages than I've checked, so it still needs a project-wide look. A test should bind an edit row and check two things: that each editor gets its field value, and that `Container` resolves to the template container.